A cable gain test switches the current culture to German for its checks. If any assertion fails, the original culture is never restored, so later tests in the same run see the wrong culture and fail for unrelated reasons. The culture must be reset whether the test passes or fails.

The test saves CultureInfo.CurrentCulture, sets it to "de-DE", and asserts gains from cable.GetGain at 2000 and 2900. It then deletes cable.CalibrationFile, asserts the fallback gain at 1000, and only then puts the saved culture back. An Assert.Equal failure throws, so the restore line is skipped and the thread keeps the German culture. Other tests that parse or format numbers on that thread would then misbehave, which makes the failure look like it is somewhere else.

The smallest fix is to wrap everything after the culture switch in try/finally and restore the culture in the finally block. A disposable culture-scope helper or an xUnit attribute would be tidier if many tests did this, but only this test needs it now, and I don't want a new type for it. The assertions and the file deletion stay exactly as they are. No other code needs to change. The check is that the test still passes, and that a failing assertion no longer leaves CurrentCulture set to "de-DE".